On the Add Group page, clicking the tag button without choosing a group does nothing visible, because the failure is silently swallowed, and the buttons stay off. Cancelling an Ancestry login also rethrows out of an async void handler instead of telling the user. Both cases should show a red status message, and Add Group should be ready to retry.

In the tag handler, the tag key is looked up with dc.Tags.ElementAt(comboTag.SelectedIndex). When nothing is picked, SelectedIndex is -1 and ElementAt throws. The bare catch { } then discards the exception. The user sees no message, and the buttons are never turned back on. I'll catch Exception instead, put ex.Message into labelStatus in CommonFields.RedTextColor, and call Buttons_On so a second try works. I could check SelectedIndex first and write my own message. But the catch also handles failures from AddExistingTag itself, so showing whatever message the exception carries covers both with one path.

In the login method, the OperationCanceledException branch currently rethrows from an async void handler, which gets no status message and probably brings the app down. I'll set labelStatus to "Canceled logging into Ancestry." in red and drop the throw. The finally block still clears _cancelWork, so nothing else there changes.

Tests should pin two things. Clicking btnTag with no group chosen should show the out-of-range message while btnTag stays "Add Group to 2 Matches", and picking a group afterward should succeed. Cancelling a login midway should leave the page usable, so a second login that reaches the MFA prompt still works.